Today, one bad native-messaging frame ends the whole session. A length that fails the checks, or a payload that fails validation, makes the reader stop as if input had ended, so the host shuts down and every later message is lost. A rejected frame should only be skipped. Reading should continue with the next frame and stop only when the input stream truly can no longer supply one. This matters because one malformed message should not cut off a working connection.

Right now ReadSingleMessageAsync returns null both when the input is exhausted and when it rejects a frame. ReadMessageStreamAsync sets shouldContinue to false on any null, so the enumeration ends and the read loop ends with it. The comments there say this outright: a rejected frame ends the read loop. The cause is that one null value carries two meanings and the caller cannot tell them apart. Returning an exception or a result type would work too, but it would change the contract of ReadSingleMessageAsync and every caller. A private _inputEnded field is smaller and fits: ReadSingleMessageAsync sets it where input truly runs out, and the stream loop stops only when the result is null and the field is set. Otherwise it just tries again. The sibling handler has the same pattern, with a yield break on null. It needs the same field and the same condition so the two handlers agree.

The end-of-input cases need care. A header cut short already shares the end-of-stream path, because TryReadBytesAsync returns false for it. A body read that comes up short also means the stream is done, so that path must set the flag as well. If it didn't, the loop would keep trying to read a dead stream. Other reject paths leave the flag unset. The comments in both places need rewording. Tests should feed a bad frame followed by a good one and check that the good one arrives. They should also check that a truncated header and a truncated body each still end the loop cleanly.